The prism presentation form in SymeLor.GeoMarketing.Gui.Presentations apparently no longer compiles. Its format-tab checks refer to LayerType.Object, and its range check refers to four RangeBoundsMode names (GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA, GreaterA) that don't resolve against the enums the project uses. The form should build against the current LayerType and RangeBoundsMode members and keep its behaviour: only GIS-object layers get the Fill and Pen format tabs, and adjacent range bounds are still brought into line before the presentation is used.

The presentation control asks which format types are editable and adjusts tab visibility. In both places it decides on the layer type, and it should act only for object layers. checkRanges then walks pd.Ranges in one of two ways. In one group of modes, each range's HighValue is copied from the next range's LowValue. In the other, each LowValue from range 1 onward is copied from the previous range's HighValue. The logic is fine. The enum member names it compares against are what fail to resolve, so the file doesn't build.

I'll point the comparisons at the members the enums actually define. For object layers that is LayerType.GisObjects. For the range modes it is HighLowBounds and HighOnlyBounds for the "high follows next low" branch, and LowHighBounds and LowOnlyBounds for the "low follows previous high" branch. I could instead add alias members to LayerType and RangeBoundsMode, the way aliases are being added to some other API enums. But the members this form means already exist, and naming them directly keeps these two widely used enums from growing duplicates. The pairing of modes to branches is the part I have to get right. A swapped pair compiles and then silently rewrites the wrong bound, so I still need to check each mode's meaning in the enum against the branch it lands in. The loops themselves stay as they are. With zero or one range neither loop body runs, and the last high and first low are never overwritten. The sibling star-distribution and ABC presentation forms have the same kind of broken references and need the same treatment.

A test should cover two things. First, a GisObjects layer reports Fill and Pen as usable and other layer types report false. Second, for one mode from each branch, checkRanges rewrites the expected bound: for example, with ranges 0–10 and 12–20, the high-driven modes give 0–12.